The calibration-factor dialog tests each copy the same save-and-restore code around their bodies: read the calibration factor file, run the test, and write the file back in a finally block. Each new test that touches the file has to repeat this, and a test that forgets it leaves the shared calibration file changed for later tests and for the developer. I want that restore guarantee written once and shared by these tests. What each test checks should stay exactly the same.

Right now two tests, the one that saves with OK and then checks that Cancel keeps the file and the one that deletes every row and saves, each begin by reading CalEditForm.FileName into a local string. Each then wraps its FrontPanel work in try/finally and writes the saved text back with File.WriteAllText. The two copies are the same apart from what the try block does. The duplication is the problem. The restore step matters because the tests really do rewrite the calibration file, so it should not depend on each author remembering it.

I'll add a private static helper in the test class that takes an Action. It reads the file, runs the action inside try, and restores the file in finally. Each test body then becomes a lambda passed to it. I'm choosing this over an xUnit fixture or a constructor/Dispose pair because only some tests in the class touch the file. A class-wide setup would read and rewrite the file for tests that never change it, and the helper makes it clear which tests do. The lambda form also keeps each test's existing using block for FrontPanel and its assertions without changes. I need a using System directive for Action.

Edge cases stay the same as before. An assertion failure inside the action throws out through the finally, so the file is still restored and the failure still reaches xUnit. If the file is missing, the read throws before the try, just as it does now. This is purely a refactor, so no new test is needed. The two existing tests should still pass and leave the calibration file byte-for-byte the same as it was before they ran.